The IL hooks for VultureMask do not reliably attach to the game's own members. The reflection lookups for the constructor and for InitiateSprites, DrawSprites, ApplyPalette and AddToContainer name their parameter types without qualification. Inside the hook namespace those names can bind to same-named hook classes rather than the game's AbstractPhysicalObject and RoomCamera types, so the lookup either fails to compile or finds no method. Mods that edit these members with IL hooks need them to resolve to the real game methods, and adding or removing a hook must target the same method.

Every IL event in this VultureMask class follows the same pattern. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both are keyed on an On.VultureMask hook delegate type, and both find the target member through reflection: GetConstructor or GetMethod with public, non-public and instance binding flags and an explicit Type array. The comment on the constructor hook says the delegate type is what ties the IL hook to its On hook. So the hook depends on two things. The delegate type must exist, and the Type array must name exactly the parameter types of the game method.

The weak point is the Type array. The constructor lookup passes typeof(AbstractPhysicalObject) and typeof(World). The sprite methods pass typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera). This class lives alongside other generated hook classes, which are static classes named after game types. An unqualified AbstractPhysicalObject or RoomCamera is therefore probably resolved to the hook class with that name in the enclosing namespace, not to the game class. If that hook class has no nested SpriteLeaser, the code does not compile. If it does resolve, GetMethod gets a signature that matches nothing, returns null, and Modify has no valid target. The code already writes typeof(global::VultureMask) for the declaring type, which shows the same shadowing problem was expected for the class name itself.

The fix is to qualify these parameter types with global:: so they always bind to the game's types. That matches the new On.VultureMask delegate file, which qualifies every game type, including global::RoomCamera.SpriteLeaser and global::AbstractPhysicalObject. Other options are a using alias at the top of the file, or renaming the hook classes. An alias would be one more convention to keep in sync across many generated files, and renaming the hook classes would break the naming mods expect. The global:: prefix is local and explicit, and it matches what the file already does for VultureMask.

I apply the change in every spot: both the add and remove accessors for the constructor, and for InitiateSprites, DrawSprites, ApplyPalette and AddToContainer. If only one accessor were qualified, Modify and Unmodify could end up looking up different members, and removing a hook would not undo adding it. I leave World, RoomPalette, FContainer, float and Vector2 as they are. float is a keyword, and I assume the others have no same-named hook class in this namespace. That assumption still needs a look for World, RoomPalette and FContainer. The other accessors in this class, such as PlaceInRoom, Update, PickedUp and TerrainImpact, should also be checked for unqualified parameter types like Room or Creature.

This edit only compiles and works if the On.VultureMask delegate types it references exist with matching signatures. The new On files for VultureMask, OverseerCarcass and WaterNut supply those. Each one pairs an orig_ and hook_ delegate per member, and their parameter lists should line up with the Type arrays here. The IL classes for OverseerCarcass and WaterNut probably need the same qualification, since they use the same RoomCamera and AbstractPhysicalObject parameters.

A test should subscribe to and then unsubscribe from each IL.VultureMask event. It should check that the reflected MethodBase passed to Modify and Unmodify is not null, that it is declared on the game's VultureMask, and that its parameter types are the game's AbstractPhysicalObject, World, RoomCamera.SpriteLeaser and RoomCamera, not the hook classes. A simple build of the hook assembly also catches the case where the unqualified RoomCamera.SpriteLeaser does not resolve at all.